In the LantaRa.Nodes helpers, some local names are misleading or misspelled. GetRegistryKeyValue is a general registry reader, yet its locals are named after a Byonic key and an install path. The shortcut helper path variable is spelled "shortcutExePaht". Please give these clear, correctly spelled names so the code reads honestly, with no change in behavior.

GetRegistryKeyValue opens a base key for the given hive and view, then opens the subkey and returns the named value as a string. The body still calls the subkey handle regByonic and the value installPath. Those names probably date from an earlier, narrower use, and they mislead anyone reading a generic helper. I'll call them registryKey and value. The null checks and the fallthrough when the key or value is missing stay exactly as they are. In the shortcut code, shortcutExePaht is just a typo for shortcutExePath, and it appears in two places: the Path.Combine assignment and the LaunchExeAndWaitForExit call. Both need updating together, or the build breaks.

This is the same kind of name cleanup being done in sibling files, so I'm keeping it to renames only. I won't restructure the using blocks or the try/catch. Nothing observable changes, so no new test is strictly needed. If there is existing coverage, it should still show the missing-key path returning the fallback, and a missing link still throwing FileNotFoundException.